A required field whose code is -1 fails validation as if it were empty. For the Boolean enums, -1 is a real code (Yes), so a required field set to Yes is rejected. Validation should fail only when the field genuinely holds no value.

Right now the `Value` getter turns a null or non-int `FieldValue` into -1 and swallows the failed cast. `Validate` then treats -1 as the "no value" code. A required field fails only when `Value` equals -1. That breaks the Boolean enums, where -1 means Yes: a field holding Yes looks exactly like an empty one, and I can't tell them apart after the getter has collapsed them. So the emptiness check has to look at `FieldValue` directly and treat only null or `System.DBNull` as missing.

I'm leaving the getter's -1 fallback alone, but its comment should stop calling -1 the "no value" code that `Validate` relies on. A code missing from the table still passes, as before. One behaviour shifts: a non-null, non-DBNull value that isn't an int used to fail and now passes to `base.Validate`. Tests should pin four cases: a required field holding -1 passes, null fails, DBNull fails, and `AllowDBNull` still passes.